The chase countdown code in ChaseManager's GUI drawing uses the one-letter locals k and m for elapsed seconds and minutes, so the arithmetic is hard to follow. Rename them to describe what they hold. Displayed countdown behaviour must stay exactly the same.

While the chase is underway, the GUI code takes the whole seconds elapsed since chasestart modulo 60 into k and the whole minutes into m. It then adds m*60 back onto k, which gives total whole elapsed seconds again. It subtracts that from chaseseconds, truncated to int, and turns the result into the label string. The comment above already talks in terms of seconds and minutes, but the locals are named k and m. A reader has to decode them against that comment, and the reuse of k for the remaining-time value makes it worse.

I'm only renaming k to seconds and m to minutes, keeping every expression as it is. The split-and-recombine is redundant, but collapsing it would be a logic change, and this is meant to be a pure readability pass. Because of that, any check only needs to confirm that the label text, for example 25 at 65 elapsed seconds with chaseseconds 90, still comes out the same.